The certificate info structure returned from the native signing library currently stops at the validity dates. Callers cannot read the owner's title, email, phone, address, region, district, postal code, unit name, EDDR number, or the public key algorithm, even though the native side provides them. These fields should be exposed so applications can display and use full certificate owner details.

Right now the marshalled struct in LibEdi ends with DRFO, dateBeg and dateEnd, and the GetDateBeg and GetDateEnd helpers convert those dates. Any data the native struct carries after dateEnd never reaches managed code. Because the struct is marshalled by position, the only way to expose it is to append fields in exactly the native order with matching fixed sizes. Each string goes in as a ByValTStr with its SizeConst (256 for Title and Adres, 128 for Email, Obl, Rayon and UnitName, 64 for Tel, 16 for PostalCode, 15 for EDDRU), followed by the key algorithm as the TenPublicKeyAlgorithm enum. I append these after dateEnd rather than reordering, since the existing fields must keep their offsets.

The sizes and the order have to match the native header byte for byte. The CharSet on the StructLayout matters too, and I still need to check it against the header. The enum's underlying size must equal the native field, probably a 4-byte int. Other signatures that take this struct by reference or by size may need a look, especially any code that allocates a buffer with Marshal.SizeOf. A test should read a known certificate and check that the new fields, and still the dates, come back correct.